Today `push` works out for itself which other areas offer a push kind. It scans the assembly again on every call and invokes those methods itself, so the dispatcher is bypassed. A two-word command such as "push charge" should be picked by the top-level dispatcher, like any other command. `push` should keep handling only `newday` and should still list every available kind when it is given no arguments or an unknown one.

Right now `Push` reflects over every type in the assembly each time it runs. It collects every method whose `CommandAttribute.Word` starts with "push " and builds a dictionary keyed by the word after that prefix. It then invokes the match with the remaining args. That duplicates the lookup `Program` already does once at startup, and a "push KIND" command can only be reached through this hand-rolled path. The cleaner fix is for the main dispatcher to try the first two words before the first word alone. Then "push charge" goes straight to its own method with `words.Skip(2)`, and plain "push" or "push newday" still lands here. That means `Program.commands` has to become `internal` so `Push` can read the keys for its usage line. I would also update the header comment about "the first word".

After that, `Push` only sees args that did not match a two-word command, so it needs just the `newday` check. Otherwise it prints "push newday|" followed by the suffixes of the keys that start with "push ". A test should check three things. First, "push newday" still reaches the newday path. Second, a registered "push X" runs its own method with only the words after X. Third, "push bogus" and bare "push" print the listing that includes X. Since `commands` is a dictionary, the order of that listing is probably not guaranteed, so the test should not depend on it.